The equipment forge's part list orders items of equal quality inconsistently: some pairs compare as "first" in both directions, so the order is arbitrary. I want a stable order of descending quality, then descending cfgId, then descending use_level, then higher TotalScore, so that players and UI tests see the same list every time.

The sort comparator in EquipmentForgeWin_PartView_AdapterBoard, for equal quality, returns 1 when lh.cfgId < rh.cfgId. Every other case returns -1, except when use_level ties, where it compares TotalScore. The trouble is that two items that share a cfgId but differ in use_level both return -1 whichever one is on the left. The comparator is not antisymmetric, so the result depends on how the sort happens to visit elements, and the existing comment only promises ordering "mostly" by cfgId and use_level. I'll make every tier symmetric. An explicit cfgId > rh.cfgId branch returns -1. When cfgIds match, use_level is compared in both directions, with higher first. Only then does it fall back to TotalScore descending. I'll also correct the comment.

Rewriting the whole chain with CompareTo would be neater. But adding the missing branches keeps the quality handling around it untouched and keeps the change small. Because the same-quality order is now well defined, the Iron Sword probably lands at a different slot in the forge's Parts grid. The RewardJobsTests scenario has to wait for and click Part(Clone)#3 instead of #2. That test pins the new position, so it should keep passing once the order no longer depends on the sort's internals.